When every tower of the opponent's base is destroyed, the battle is won and the result panel appears. But the battle's countdown keeps running behind that panel. When it runs out, the battle is scored a second time, and the end-battle control stays visible even though the fight is over. A won battle should be reported exactly once, and its controls should hide as soon as the result shows. I'd also like the battle HUD's tank icons covered by a test: with two tanks placed, each icon should show its own tank, and swapping tanks should move the pictures with them.

In UTB_BattleHud, the path that presents the outcome hides the Radar and then starts the SHowResult coroutine. Nothing on that path stops the battle's own timer, which probably runs as a coroutine on the same component. So after a win, the countdown carries on. When it expires, it most likely goes through the normal end-of-battle handling, which reports the result again and leaves the end-battle button and other controls visible behind the result panel.

My fix is to treat reaching this point as the end of the battle. Before SHowResult starts, I call StopAllCoroutines and then OnBattleEnds. Stopping all coroutines kills the timer, and OnBattleEnds probably hides the controls, endBattlebutton among them. The order matters: if StopAllCoroutines came after StartCoroutine, it would kill the result coroutine too. I could instead add a "battle already scored" flag and check it in the timer's expiry path. That spreads state across the class, though, and still leaves a live timer ticking. The catch with StopAllCoroutines is that it also stops any other coroutine this HUD runs, so I still need to check that none of them has to keep running once the result is showing.

The win test needs the timer to actually expire within the test. I set the seed's battle_info battle_time to 15. After the cash and opponent checks, the test asserts that endBattlebutton is inactive. It then runs the world for up to 15 seconds, waiting in case a second battle_result call arrives, and asserts there is exactly one battle_result call. Return-home navigation is checked afterwards, so the result panel still has to work after the coroutines are stopped.

Separately, a new test pins the tank icons. It raises the HQ upgrade level to 2 so there are two tanks, places the first one by tapping the ground, and starts the fight. It then checks that the selected icon shows the light tank sprite and the post-battle icon shows the medium one. After UserTank2Pressed, the two sprite names should be exchanged.